The hit-spawning routine in Hits keeps a local index that is always zero and passes it to the list removals. It makes the code look as if it could remove any entry, when it always consumes the head of CurrentNewHitsList. Please remove this misleading indirection and keep the behaviour the same.

Inside the `if (CurrentNewHitsList.Count > 0)` block, `positionInList` is set to 0 and never reassigned. Both `RemoveAt(positionInList)` calls therefore always drop element 0. That matches the rest of the block, which reads `CurrentNewHitsList[0]` for the `IsBehind` check and for `SetOptions` (position and lifetime). A reader seeing a named index would expect it to track something, maybe a found match, and go looking for where it changes. Writing `RemoveAt(0)` directly states the FIFO intent: peek at the head, then either discard it because it is behind or spawn it into `sample[freeIndex]` and pop it.

I could rename the variable to a constant, but a literal 0 is consistent with the `[0]` indexing already used, so I use the literal. Behaviour does not change.

The early `return` when no `freeIndex` is found still needs a look, but it is untouched here. A test should check that the head entry is removed in both cases: when it is behind, and when it is spawned into a free slot.